The factor-detail report has several problems. When the time-of-day row is visible, the chosen start and end times do not filter the results; only the raw picker dates are sent. Ticking a row's mark checkbox sometimes does nothing, because the report counts marks from other pages as if they were being restored on the current page. Pressing Delete while typing in a text box on the report also triggers row deletion. The report should filter by the chosen date and time, mark the row the user checks, and leave Delete alone inside text inputs.

The call to OB.GetFactorsDetail passes dtpStart.SelectedDateTime and dtpEnd.SelectedDateTime straight through, and it sends null for the two time-of-day arguments. The method probably already has startDateTime and endDateTime values that combine date and time. Those values never reach the query, so the time range the user sets in stpTime has no effect. I want to send startDateTime and endDateTime when the matching picker has a value, and null otherwise, so that an empty picker still means no bound. When stpTime is visible I also want to pass their TimeOfDay in the two time slots. When it is hidden those slots stay null, as they are now. I should confirm that those two variables are assigned before this call on every path, and what they hold when a picker is empty.

The mark problem comes from the IsSelect counter. After LoadMark rebinds grdSaleBuy2, IsSelect is set to lstMarkResult.Count + 1. updateTotal1 counts it down on each Checked event and only marks the current row once it reaches zero. When the grid is rebound, a Checked event is raised only by rows on the current page whose selectrow1 is true. When lstMarkResult also holds marks for rows that are not on the page, the counter starts too high. The user's own check then only uses up an imaginary rebinding event, and the row is not marked.

I could filter lstMarkResult down to the page's rows, but the direct source of truth is the bound list itself. Counting lstOfOpration entries with selectrow1 set, plus one, matches the events that rebinding can actually raise. It also covers the case where lstMarkResult is null without a separate branch. I will rewrite the doc comment on updateTotal1 and the inline comment so they describe marked rows on this page, not saved marks. The worked example in the comment keeps the same numbers.

For Delete, UserControl_PreviewKeyDown calls Mi_Click whenever the key is Delete. Because this is a preview handler, it runs even while the user is editing a text box. I will skip the call when e.OriginalSource is a TextBoxBase, which covers TextBox and RichTextBox. The KeyboardShortcut handling that follows stays as it is. I am not setting e.Handled, so the text box still receives the key and deletes the character.

While I am in the search-attribute loop, I will switch the empty check on lstSearchAttribute to string.IsNullOrEmpty. If the string ever starts as null, the current equality check would add a leading comma, while the new check puts the first id in with no separator.

Tests should check the following. Start and end dates with times chosen, with stpTime visible, return only factors inside that full range. With stpTime hidden the time arguments are null, and an empty date picker still sends null. On a page with k restored marks, IsSelect equals k+1. When some saved marks are on other pages, the first user check still marks its row. Pressing Delete inside a text box edits the text and deletes no row, while Delete on the grid still calls Mi_Click.